GetLocationSelf and several sibling property-getter wrappers in BrareLor.Runtime.Common do not build. Their static setup code and member bodies use native field and method pointer names that the classes never declare. These wrappers need to compile so the runtime property getters can be called from managed code.

The static constructor of GetLocationSelf assigns NativeMethodInfoPtr_get_String_Public_Virtual_get_String_0 and NativeMethodInfoPtr__ctor_Public_Void_0 from IL2CPP.GetIl2CppMethodByToken. The compiler rejects both, because the class has no static members by those names. The m_Position and m_Rotation accessors and the Get and get_Create wrappers probably fail the same way, since they read NativeFieldInfoPtr_m_Position, NativeFieldInfoPtr_m_Rotation and the matching method pointers. GetLocationTarget, GetLocationRotation, the decimal, position, colour, bool and GameObject getters all have the same gap.

The fix is to declare each missing pointer as an internal static System.IntPtr in its own class. I could resolve the pointers lazily inside each accessor, but the existing pattern is already "assign once in the static constructor, read everywhere". Declaring the fields keeps that pattern, and a per-call lookup would add cost on every access. The fields need not be internal rather than private, because GetLocationRotation reads its field through the fully qualified class name only from inside its own class. Every name has to match the uses exactly, and each class needs exactly the set it references. For example, GetLocationSelf needs m_Position but GetLocationRotation does not. A test should confirm the project builds, that the pointers are non-zero after the static constructor runs, and that reading m_Position on an instance returns a value.